The handler that runs when the Potentizer on/off checkbox changes tests the same checked state twice in a row: once to pick the LED image and once to bail out early. This is hard to follow. It should read as one clear branch, with identical behaviour.

Right now `Potentizer_on_CheckedChanged` uses a one-line If/Else to set `Potentizer_LED.ImageLocation` to `potentizer_LED_on` or `potentizer_LED_off`. It then checks `Potentizer_on.Checked` again on the next line to `Exit Sub`. Only the unchecked path goes on to hide `Devicepattern.Potentizer_Groundplate`, `Potentizer_link` and the bars in the loop from 1 to 6. The logic is correct, but splitting it across two conditionals hides the fact that the checked case does only one thing.

I'll use a single block If for the checked case that sets the "on" image and exits. After that, the unchecked path sets the "off" image and falls through to the existing hiding code. I'm not inverting the condition or wrapping the hiding code in an Else, because an early return keeps the long tail of the method unindented. Behaviour must stay identical. A test should check two things. Checking the box shows the "on" LED and changes no visibility. Unchecking shows the "off" LED and hides the ground plate, the link and the bars.